The connection indicator and the other shared views refer to connection-status and port-type names that no longer match the ones the device layer uses. Because of this, the views break against the current status set and may show the wrong plug or timeout state. The indicator should show red for a disconnected device, red with the timeout overlay when the device stops responding, and should default to the disconnected state.

Right now the indicator's property defaults to DeviceConnectionStatus.NotConnected. Its change handler turns on the red plug for NotConnected, and shows the red plug with the timeout overlay for both Timeout and Communicating. Refusing goes to the default branch, which leaves all three elements as they were and changes only the tooltip. The sibling views use yet other names (Unknown, Operational, Ready, Connecting, and port types such as Unpopulated and SIMULATOR). So the views do not agree on one vocabulary, and probably none of them matches the enum as it now stands, which seems to be Disconnected, Connected, NoResponse and Disconnecting. I will map each old name to its real meaning, not just rename the symbols. NotConnected becomes Disconnected. Timeout becomes NoResponse. Refusing becomes Disconnecting, which keeps the behaviour of leaving the previous visuals on screen. There is no Communicating counterpart, so that shared case label goes away.

The default metadata value changes to Disconnected here and in the label and GPS icon. The converters and the port-type checks also need the same renaming. I still need to check the remaining users of the enum. A test should set each status and check the visibility of RedPlug, GreenPlug and TimeoutIndicator. It should confirm that Disconnecting and unknown values leave the prior state untouched. It should also keep in mind that the callback does not fire for the initial default value, so the starting visuals probably come from the markup.